The logic that writes a record into a table, updating the matching row if one exists and otherwise creating and adding a new one, is copied in three places: order handling, realtime trade ingestion and the generic upsert. The copies can drift apart. Please consolidate them into one shared path, keeping the current behaviour for orders, trades and upserts exactly as it is.

Today the order update path looks up an existing OrderRow. If there is none it calls Order.NewRow(), casts the result, runs Apply and adds the row to Order.Rows. Otherwise it just runs Apply. The trade loop always creates an RT_TradeRow, applies the trade and adds it. Upsert builds a filter from the match columns, takes the first row that Select returns, and repeats the same branch. I want one private static helper that takes the table, a possibly null row and the record. It applies the record to the row if the row is given, and otherwise creates, applies and adds a new row. Upsert then just passes its lookup result, the order path passes its row, and the trade loop passes null so that every trade is still appended.

The main risk is overload resolution. The helper types the row as DataRow and the record as FieldRecord. So I still need to check that order and the MIRTTradeData items are FieldRecords, and that no more specific Apply overload for OrderRow or RT_TradeRow exists that would stop being chosen. Dropping the casts is harmless, because a typed table's NewRow still returns the typed row at runtime. The local flag is computed before the write, so the order method's return value does not change. Tests should check three things: upsert updates a matching row without adding one, upsert adds a row when nothing matches, and a trade packet adds exactly one row per trade while still setting added.